Two cashier-shift reports give wrong numbers. The daily invoice query for a branch and date also picks up invoices with a partial discount, meaning the discount is neither zero nor the full collected amount, and those should be left out. The per-interval invoice count also comes out too low when the committed-invoice count and the temporary-invoice count are the same. Both reports need to match the real activity for the shift.

The first query joins invoices F with A on IdFactur and CodSucursal. It filters by branch, excludes ESTADO 'A', matches the day of @pfechaIni, and requires NroHabilitacionCajero to belong to that day's cashier openings. It applies no condition on the discount. The rule I'm implementing is to keep only invoices with no discount or with a discount equal to the collected amount. So I add a predicate requiring F.Descuento = 0 or F.Descuento = F.Cobrado next to the other WHERE conditions. One edge case: if Descuento can be NULL, neither comparison matches and the row drops out. I should check the column's nullability and what the table normally stores.

The interval count is built from two SELECT COUNT(...) AS CANTIDAD branches, the second reading SOLTENIX.FacturTemp. They are combined with UNION, which removes duplicate rows. When both branches return the same count, one row disappears and the total the caller presumably adds up is too small. Using UNION ALL keeps both rows. Tests should cover equal counts in both tables, and a partially discounted invoice being excluded while zero and full discounts stay.